In the routine that reads each meter database in UsuarioLibrary, the SQL query being built is held in a variable called `text`. That name says nothing about what it holds. It also reads oddly beside the Portuguese names used elsewhere in the project. Rename it so it clearly names the query being assembled. Nothing the code does should change.

Right now, for each database `b`, the code starts a string with "SELECT Data_String" when `b` is Mx3000Series, Mx5000 or Mx3200, and with "SELECT Data" for any other database. It then appends ", ponto" for every selected point in `checkBoxes[b]`, returning early if `Cancelado` is set. Next it adds the FROM/WHERE/ORDER BY clause: the three special models read from `Tabela` filtered on `Data_String`, and the rest read from a table named after `b` filtered on `Data`. The finished string goes into `new FbCommand(text, con)`. The only problem is the name `text`, which is generic and easy to confuse with other text handling. I'm calling it `consulta`, which fits the Portuguese naming around it.

This is a pure rename. Every place that writes the variable and the `FbCommand` constructor call have to change together, and none of the string fragments, conditions or parameters (`@dataInicial`, `@dataFinal`) change. I shouldn't restructure the duplicated model check during this rename. A test, or simply the existing behaviour, should show that the SQL string is identical before and after for both a special model and a regular database.